When several WiFi setups in a list point to the same 802.1X setup through their lookup key, loading the list's 802.1X details fails, because the same key is added twice. Even without the failure, only one setup per key would get its 802.1X details. Every setup with a lookup key should get its matching 802.1X setup, however many setups share that key.

Right now the code walks setupList and adds each non-null _802_1_SetupLookupKey to a dictionary, keyed by that id, with the list index as the value's Key. Dictionary.Add throws as soon as two setups share a lookup key, so the whole list load breaks. The deeper problem is the shape of the dictionary: it holds one index per id. Even if I only skipped duplicates, the final assignment loop walks the dictionary and writes RSN802_1_Setup to that single stored index, so the other setups sharing the key would be left unset.

So I am changing two things. When building the dictionary, I add a key only if ContainsKey says it is not there yet. That also keeps the id list passed to Get802_1SetupListBySetupId free of duplicates. When assigning, I walk setupList itself and look up each non-null key in the dictionary, so every setup gets its value. The stored index is still written when the fetch results fill the dictionary, but it no longer decides who gets assigned. I could switch to a map from id to a list of indexes, but a simple id-to-setup lookup is enough.

Every non-null key went into the dictionary, so the lookup cannot miss. If the fetch does not return an id, its value stays null and the setup's RSN802_1_Setup is set to null, which matches the existing comment. A test should use two or three setups with the same key plus one with a null key. It should check that nothing throws, that every keyed setup gets the same fetched object, and that the null-key setup is left alone.